The container card list lets a search widen what a user sees instead of only narrowing it. A user whose rights cover only the cards he operates can send a condition such as "BSNO='X' or BSNO='Y'" to GetDataList and get back cards run by other operators. The same free-text condition feeds the other list, report, detail and sub-list actions in this controller. Whatever condition arrives, a user should see only the cards his rights allow, and the search should act purely as a filter inside that set.

Every action in this controller that accepts a `condition` string passes it straight on. GetDataList, GetDataListStr, GetDataFeeList, GetRptCtnStatusList, GetData (on the edit path), and the clearing, delivery, repair and repair-image lists all hand the raw text to the matching method in `MsOpCtnBsCardDAL`. One action builds its SQL in the controller itself. It appends `" Where " + condition` and then groups by VDESTPORT. Nothing here looks at what the text holds.

I think the cause is in how the DAL combines this text with its own restriction. For GetDataList it receives COMPANYID, USERID and SHOWNAME, so it probably adds a visibility clause, such as "OP = current user" for someone limited to his own cards, and then joins the caller's condition with AND. If the condition is spliced in bare, an OR inside it binds looser than the AND. One branch of the OR then stands free of the visibility clause, and the other operator's card comes back. That matches the case I want to cover: a condition naming two cards returns both, when the user should get one.

I could fix this inside each DAL method by wrapping the condition where it is joined to the rights clause. But there are many such methods, and one query is even assembled in this controller, so a single entry-point rule is easier to keep consistent. The project has a helper for this purpose, `SqlCondition.Checked` in `CalbeRo.MvcShipping.Helper`. I route every incoming `condition` through it before it reaches the DAL or the inline query. That includes the VDESTPORT query, where the check sits inside the existing IsNullOrEmpty guard. I add a `using` alias so the calls stay short and do not clash with anything in the `CalbeRo.MvcContainer` namespace. I still need to read the helper to confirm what it does with a condition it won't accept. It might reject it, return a harmless form, or group it. I also need to confirm it makes the text unable to step outside the clause it is dropped into.

Edge cases. The list actions pass the condition even when it is null or empty, so `Checked` has to return something the DAL still treats as "no filter". Otherwise a plain unfiltered list breaks. I need to check that. GetData on edit uses the condition to pick one record, so it must keep working for the ordinary single-key conditions the front end sends. GetDataListStr and GetDataFeeList take the same kind of text and get the same treatment. The `sort` argument is a separate input and is left as it is for this task. `pricetype` and `datetype` also pass through unchanged.

Other controllers and DAL methods probably splice conditions the same way. That is worth a look afterwards, but this task covers this controller's actions.

The test should reproduce the real shape of the problem. Create a user with no department whose module rights on modOpCtnBsCard limit him to his own cards. Insert one card with OP set to that user and one with OP set to another operator. Then post to GetDataList a condition that ORs the two BSNO values. The response must report a total count of 1, contain the user's own BSNO, and not contain the other one. That proves the search can narrow the visible set but never widen it.